The helper component test buys the tofu product under the identifier "com.syravo.tofu". That is probably not the identifier the shop setup uses for tofu. The test should use the identifier the shop actually knows, so its "not paid" check covers the intended product and stays meaningful.

Right now the test works in three steps. It gives the player 50 coins. It calls `SIS.IAPManager.purchaseSucceeded` with "com.syravo.dragon" and then `SIS.IAPManager.PurchaseProduct` with "com.syravo.tofu". Finally it checks the printed output for "Shop: Purchase of com.syravo.tofu was not paid." The tofu product is probably registered as "shop.tofu" rather than under the store-style "com.syravo." prefix. If so, the test may be running some other path than a known product that simply is not paid. I still need to confirm how the catalog names it.

I am only switching the tofu identifier to "shop.tofu", in both the call and the expected message, because that message embeds the id. The dragon purchase stays as it is, since the "Shop: Jetpack unlocked!" assertion and `item.purchased` depend on it. Beyond the output passing, the test should prove that purchasing "shop.tofu" prints the exact not-paid message for that id. The unlock assertions must still hold alongside it.